When a package ships a Pkg.Strings.es-ES.resources file and the caller sets FSResourceManager.CurrentCulture to a culture created by the name "es-ES", the Spanish strings should be returned. Today that lookup can miss, so Spanish users can get the wrong text.

When the manager reads a culture name from a resource file name, it special-cases "es-ES" and builds the culture from LCID 1034 to get that specific sort order. A caller who writes new CultureInfo("es-ES") probably gets a culture that does not compare equal to the LCID-based one. Any matching keyed on culture equality would then miss, and the Spanish file would never be chosen. The fix is to build that culture by its name, so it equals what callers create. Keeping LCID 1034 and asking callers to use it instead would leak an odd detail into every call site.

A test should write only an es-ES strings file, get the package, set CurrentCulture to new CultureInfo("es-ES"), and assert that GetString("Title") returns "Hola". While in this code, I also have ContainsString, ContainsResourceObject and GetResourceObject return early in Visual Studio mode, because their managers are null there.